The console harness can't be driven from a test. Loading the level, authoring the scenes and starting the launcher all happen inside Main, which also runs the stdin loop. An automated test therefore can't set up a session and call Execute or Describe directly. Separately, the board printout doesn't show which cells are currently hinted, so a player or test can't see the game's hint.

Right now Main works out the project root and the level path, falling back to level.json under the root when no argument is given. It then calls GameData.Load on the parsed JSON, runs SceneAuthor.AuthorAll, adds an EditorLauncher to a new "Launcher" GameObject, calls Player.Run(3), and only after that enters the ReadLine loop. None of that setup can be reached without also blocking on the console. I'll move the setup into a public Start(root, level) and have Main call it, so its behaviour stays the same. A test can then point Start at its own root and a copied level file. I'm not adding a flag or a different entry point that skips the loop, because a plain method taking both paths is simpler and lets the test choose them. The test still needs World.Reset between runs, since Start leaves engine state behind.

In Describe, each cell currently gets "*" if it is layered, "<" if it is selecting, and a space otherwise. I'll add "!" for cells whose hintObject is active, checked after the other two so they keep priority. This assumes hintObject is never null once the scene is authored, which I should confirm. A test should play the example level through Start and Execute until the state reaches Resulted, and check the Playing description and row count on the way.